A single grid row can't currently delete itself. Callers that hold an individual row need a way to remove its underlying object from the bound data list. It should respect the band's delete permission and optionally ask the user to confirm first. The caller should learn whether the deletion actually happened, and the grid must stay in sync even when the data source doesn't report list changes.

The row class already knows its parent RowsCollection, its band, its ListIndex and its listObject. Nothing on it removes the row from the data source, so callers have to reach into the collection's Data_List themselves. That bypasses band.AllowDelete. I'll add an internal Delete(bool displayPrompt) that returns false early in several cases: the row isn't a data row, the parent collection or band is missing, the band disallows deleting, the list is null, or the list index is negative. When displayPrompt is true, it shows a Yes/No MessageBox owned by the layout's grid, using the existing DeleteRowsMessage and DeleteRowsMessageTitle resource strings with a count of 1. Any answer other than Yes aborts.

Before removing, if the list object is an IEditableObject and dataChanged is set, I cancel its edit so pending changes don't linger on a detached object. Then list.RemoveAt(listIndex). An IBindingList should raise its own change notification, so I'd probably only call rows.DirtyRows() for plain ILists. Whether binding-list notification really rebuilds the rows still needs a look. Tests should pin down several things: a false return when deletion isn't allowed, a false return when the prompt is declined, that the object is removed from a plain IList and the rows refresh, and that CancelEdit runs only on dirty rows.